The menu, field and match tests each carry their own copies of the same helpers: finding the player, moving the player with the character controller switched off, and silencing the bots. Silencing the bots only switches off their shooting, so they can still walk or patrol into a test's scene and change its outcome. The defuse planting test also pins the bomb HUD to one exact wording and expects the plant progress to read exactly zero. The tests should share one way to do these things, keep bots fully still, and check the plant by its meaning, not its wording.

In MenuTests, Player() looks the player up with Object.FindAnyObjectByType, and Teleport turns off the CharacterController, sets transform.position and turns the controller back on. Three tests "stop the bots" by looping over every SunstoneEnemyShooter and disabling it. FieldTests and MatchTests have near-identical copies of all of this. The copies have already drifted: the field version sets rotation as well as position, and the menu and match versions set only position. Disabling the shooter stops bots from firing. It probably leaves bot agents, patrols and NavMeshAgents free to move, so in the defuse tests an attacker I put on site A, or a defender wandering near the player, can still change what happens.

I'm moving these helpers onto the shared Game class so every test file uses one version. Player becomes a lookup there. Teleport takes a position and a facing and uses SetPositionAndRotation. StopBots disables shooters, SunstoneBotAgent, SunstoneTargetPatrol and NavMeshAgent components. MenuTests keeps its one-argument Teleport as a thin wrapper that passes the player's current transform.forward, so the call sites stay the same and the player's facing is not changed. I could have copied the extra disables into each file, but that repeats the drift I'm trying to end. A new shop-and-gun test file will use the same Game helpers, and MatchTests should switch to Game.StopBots and Game.Teleport as well.

The planting test needs new assertions. It currently requires BombState to equal Planted, ActionProgress01 to be exactly 0, and the HUD to contain "BOMB: Planted A". I'm changing it to check BombIsPlanted, SiteName equal to "A", progress under 0.5, and a HUD that contains " A 40s". The exact zero is fragile: a frame can pass between the key release and the read, and whatever the progress reads then is not what the test is about. I keep the timer check, BombSecondsRemaining between 39 and 40. The HUD check now ties the site name to the seconds shown. I still need to confirm the HUD really renders in that form.

The tests should pin down three things. After StopBots, no bot moves or fires, so the plant and defuse outcomes come only from the test's own actions. Teleporting the player keeps the facing the caller asks for. A plant on A reports the site, a near-full timer and a matching HUD line.